When several RecYN or forced-choice tests run in one session, the tests after the first do not behave correctly. Each test is meant to use its own freshly added controller on the player, with the current UI anchor, experiment name and settings. Instead, an older controller left from an earlier test can receive the new settings while the new one stays unconfigured. Separately, the CSV header line should land in the same general results log that the per-test rows go to, using one consistent file name casing.

For the RecYN test, the manager calls `player.AddComponent<YesNo>()` and throws away the return value. It then fetches a controller with `player.GetComponentInChildren<YesNo>()`. The forced-choice branch does the same with `ForcedChoiceForObjectControl`. The code comment says a new component is added for every test, so after the first test the player probably already carries one. `GetComponentInChildren` returns whichever match it finds first, and that is most likely the old instance rather than the one just added. The UI anchor and the experiment values then go to the wrong component. The new component stays unconfigured, yet it is still live on the player.

The fix is to take the component that `AddComponent` returns and configure that one directly. I also considered removing old controllers before adding a new one, or reusing the one that already exists. Both would change the component lifecycle that the rest of the test flow may depend on. Using the return value keeps today's add-per-test behaviour and simply points the setup at the right object. I will update the YesNo comment to say that the new component is the one configured.

The header is written only when the results folder for a tag is first created, to a file named "... - General Results.log" with a capital R. The rows are probably appended elsewhere under a lowercase "General results.log", though that call site still needs a look. On a case-sensitive filesystem the header and the data would then sit in two different files. On Windows they happen to share one file, but the name shown on disk depends on which write comes first. I will switch both the Test and Main paths, and the doc comment on `header`, to "General results.log". I should also search for any other spelling of this file name.

A test should run two RecYN tests back to back. It should check that the most recently added `YesNo` has `UIAnchor` and `expName` set, and do the same for the forced-choice controller. A second test should create a fresh tag folder and confirm that the header is the first line of the same log file that later receives the result rows.